On the main UI, each box-time refresh starts a new countdown without ending the one already running. Several countdowns can then drive the same box timer text at once, so it flickers or shows stale values. Only the latest countdown should update the text.

Today OnRefreshBoxTime calls RefreshEff and then starts a RefreshTimeText coroutine for the incoming TimeData. Nothing keeps the returned handle, so a second refresh event adds another coroutine next to the first. Both probably write to boxTimeText every tick, each counting from its own timer value, and the label jumps between them. I'll hold the running coroutine in a field and stop it before starting a new one. StopAllCoroutines would also work, but it could kill unrelated coroutines on this behaviour, so stopping only the one handle is the narrower fix.

Edge cases: the first refresh has no handle yet, hence the null check. When the coroutine finishes on its own, the field keeps a stale handle. Stopping a finished coroutine should be harmless, but I still need to confirm that. OnEnable/OnDisable handling probably needs a look too, since disabling the object stops coroutines anyway. A test should fire two refreshes back to back and assert that only the second countdown updates the text.